When a Facebook request fails, for example because the session is gone, loading the remote progress never answers: the load callback simply never runs, so the caller waits forever. The caller should get an answer, with no progress, exactly as when no remote data exists. Also, destroying the storage object should stop it from reacting to later logouts.

Right now FacebookDataStorage's load path does a GET on the cached objectId, and it calls OnLoad only when fbResult.Error is empty. On an error nothing happens, and the comment even admits that callers get no answer. LoadObjectId is the same: on an error it logs through Debug.LogError and never invokes its callback. So with no cached id, both the load and the lookup-then-create path in save stall. My fix is to answer with null on a request error in the load, and to call OnLoad from LoadObjectId's error branch with objectId still null. Null already means "no remote data", so callers need nothing new. The save path then treats a failed lookup like "none found" and goes on to create an object. I'll update that comment and the summary so they say so, rather than add a separate error channel that every caller would have to handle.

The object also subscribes Reset to SocialNetwork.LoggedOut without ever unsubscribing, so I'll add an OnDestroy that removes it. Probably the other listeners need the same kind of cleanup. A test should cover RemoteDataManager.Load after a logout, for both a failing lookup and a failing object GET, and assert that the callback runs with null.